A robot can be picked up before the ship has rested on it for the full two seconds. If the ship lands, lifts off early, then lands again briefly, pending calls from the first landing fire and complete the pickup. Only an unbroken two-second rest should count. A robot whose pickup was cancelled must still be collectable later.

Right now, in the resting branch of the collision check, the guard flag `alimkontrol` is set to false when it should be true. The branch needs the ship to be still, `alimkontrol` false and `gemikontrol.yolcu` false. Because the flag never flips, every frame the ship sits still calls Invoke("robotalindi", 2.0f) again, so many calls pile up. Leaving clears `halaoradami`, but the queued calls stay pending. If the ship lands again, `halaoradami` is true once more, and a call left over from the first rest picks the robot up too early.

The fix is to set `alimkontrol` to true when the rest starts, so only one call is pending at a time, and to reset it at the top of `robotalindi`. That way it resolves either way: picked up, or cancelled because `halaoradami` was cleared. Cancelling pending invokes when the ship leaves would also work, but the flag is already there to act as a guard, and this keeps the pickup logic in one place. The edge case is the reset itself. If a cancelled pickup left the flag set, the robot could never be taken. So tests should cover two things: a rest of 1.5, a gap of 0.6, then a rest of 1 leaves robot1 in place; and a later full 3-second touch still picks it up.